In the contact form, the header lets me mark a contact as customer ("Kunde") or supplier ("Lieferant"), but not as an employee ("Mitarbeiter"). Employees are the people who can be chosen as sales reps (Vertreter) for a customer. Today there is no way to make an existing contact an employee from this form. When it becomes possible, the new employee should be offered as a sales rep straight after saving, without reopening the form. Saving should record the contact as an employee. The form should also show whether a loaded contact already is one.

The header panel of the contact form holds two checkboxes, CheckBoxKunde and CheckBoxLieferant. When a contact is displayed, their state comes from whether _AktuellerKontakt.Kundenzusatzdaten or Lieferantenzusatzdaten is non-null. When saving, the form writes the text fields and calls Update. It then calls ZusatzdatenAnlegen with the two flags, saves the customer and supplier extras, and refreshes only Suche.KontaktViewList before calling Anzeigen. The contact object already has a Mitarbeiterzusatzdaten property, but the form never shows or sets it. So a contact cannot become an employee here, and it cannot appear among the Vertreter choices.

On the data side, ZusatzdatenAnlegen gets a third parameter, Mitarbeiter, defaulting to false. When it is set and no employee data exists, it inserts the ID into $MITARBEITER$, the same pattern as $KUNDEN$ and $LIEFERANTEN$. The default keeps any other callers of the two-argument form working. Whether such callers exist elsewhere still needs a look, but the default covers them either way.

In the form, I add CheckBoxMitarbeiter next to the other two. It goes at Point(662, 8), size 100×22, TabIndex 4, with the text "Mitarbeiter", and it joins the PanelKopf AddRange before LabelVertreter. When loading, it is checked when not Leer and Mitarbeiterzusatzdaten is non-null, mirroring the existing lines. When saving, it is passed as the third argument. Like the other flags, unchecking it does not remove existing employee data. ZusatzdatenAnlegen only ever inserts, and I keep that consistent rather than adding deletion semantics here.

The less obvious part is the refresh after saving. Setting Suche.KontaktViewList alone is not enough, because the Vertreter comboboxes are filled from an employee list. A freshly created employee would not show up there until the form is reopened. I call InitViewLists instead, which probably rebuilds all the view lists, search and sales reps alike. That must happen before Anzeigen(Item.ID), so the redisplay selects Vertreter values against the refreshed lists. I should check that InitViewLists re-reads from _FirmenDaten rather than reusing cached lists. I should also check that repopulating the comboboxes right after KundenzusatzdatenSpeichern does not lose anything. The selections were already saved before the refresh, and Anzeigen restores them from the reloaded contact, so it should be fine.

Edge cases: ticking the box on a contact that already is an employee must not insert a duplicate row. The null check on Mitarbeiterzusatzdaten guards that. For an empty (Leer) form, the checkbox comes out unchecked. The employee insert is placed first in ZusatzdatenAnlegen. Order does not matter much, since the method reads the contact again at the end anyway.

The UI test for the customer form should tick CheckBoxMitarbeiter on the existing customer, alongside the other edits, before saving. It should then assert that exactly one $MITARBEITER$ row joined to $ADRESSEN$ exists for that contact number. That pins down both the wiring of the checkbox and the insert.